The method that records a customer's answers to a poll question is hard to follow. Its variable names mislead: the list of options already answered for the question is called as if it were a yes/no flag, two id lists are just numbered, and each new answer row is called a question. It also carries some needless code. I want it easier to read and review, with exactly the same behaviour.

Right now the method loads every stored CUSTOMERPOLLANSWERs row for QuestionID and turns each OptionID.Value into an OptionDTO. It returns false if any stored id is 0. It then takes the ids in Options that are not already stored and returns false if 0 is among them. After that it builds one CustomerPollAnswer per option, returns false if its OptionID is 0, adds each row, and calls SaveChanges. The logic works, but the names hide it. isExistsOption reads like a boolean when it is a list. list1 and list2 say nothing about which is the stored set and which is the user's choice. The new answer row is named question. I'll rename these to answeredOptions, answeredOptionIds, chosenOptionIds, newOptionIds and answer, so each check says what it guards against.

The `.Select(s => s)` before Contains is an identity projection, so I'll drop it. The `(int)` cast on tokenObject.UserID looks redundant, but I need to confirm that UserID really has the same type as shmo. If it is nullable or wider, the cast has to stay. I'm leaving the checks, their order, and the early returns before SaveChanges as they are. A test should pin that down: it returns false when a stored answer has OptionID 0, returns false when a new chosen id is 0, and otherwise saves one row per option with Text, QuestionID and the user id filled in.